In the Querétaro wizard that breaks a parcel's debt into tax and charges, the "Importes" step works out the tax with another municipality's routine. The tax, and so the charges and total built on it, can be wrong for Querétaro parcels. The amounts must follow Querétaro's calculation.

When the user asks for the amounts, the handler first shows tblImportes. It then gets AV27Impues from rcalculaimpuestopredialporperiodoboca, passing the source (AV23CveFte), the parcel (AV21Predio), and the initial and final years and periods. That is the Boca del Río routine. This screen is the Querétaro one, so the tax comes from the wrong municipality's rules. Probably the screen was based on the Boca version and that one call was never changed. The fix is to call rcalculaimpuestopredialporperiodoqro with the same arguments and the same out parameter. I still need to confirm that routine has the same signature. I'm not merging the two routines into one with an entity switch, because each municipality already has its own screens.

The rest of the handler stays as it is. To pin this down, a test should use a parcel of its own with three open periods: 2025/6, 2026/1 and 2026/2. It should ask for the range from 2025/6 to 2026/6 and expect a tax of 700.00, charges of 200.00 and a total of 900.00. It should also check that a final year of 123456 is refused as not a valid number.